The project's gameplay scripts carry dead code and redundant noise that clutters the code and triggers compiler or IDE warnings. Examples are locals that are computed and never read, and casts that do nothing. We want these scripts cleaned up with no change in behaviour, so that real warnings stand out and the code is easier to read.

In PlayerController's startup, `GetComponent<UIRoot>()` is stored in a local that is never used. SetTime works out `minute` and `second` from the value, and nothing reads them either. The ammo update divides `(float)cur / (float)max`, where the second cast is redundant. Once one operand is a float, C# promotes the int divisor on its own. Dropping that cast gives exactly the same float result, including the divide-by-zero case when max is 0. The same redundant cast appears in Weapon's `BulletCount_Update` calls and in PlayerCtrl's `HPBar_Update` calls, so I tidy those too. DefensiveTowerGameManager reads `Moveing.id` into `_type`, which goes unused, and I remove it.

`GetComponent` has no side effects, so removing the unused lookups is safe. The scene builder adds a `UIRoot` component to the "UIRoot" object just before it creates the NGUICamera and adds PlayerController. Once the lookup is gone, that component probably has no purpose, and I plan to drop it as well. First I still need to check that nothing else, such as NGUI setup, depends on a `UIRoot` component being there. A test should confirm the bullet and HP bar fractions come out unchanged, and that SetTime still handles a value of 0 or below the same way.